Several methods in the Sage 50c wrapper, in the FenvaRio.Sage50c namespace, use throwaway single-letter locals. The error-message builders in two catch blocks and the client-account creation method both use a variable named x or X. This makes the code harder to read and review, especially where the method already has an Erreur string in scope. The wanted outcome is clearer, descriptive local names, with no change in behaviour.

Today, two catch blocks each build an error string in a local called x. They start it empty, append exc.Message, append "\r\n" plus the inner exception's message when one exists, and then store the result in _ErrorMessage. The client-account routine holds the result of CreateCtaEngCompte in a variable X. It checks Exist(Number), calls Create, sets Type to kCtaCptTypeClient, sets Numero and Intitule, and calls Save with a Verif. None of that is wrong. The names just say nothing about what the variables hold, and a comment in the account method even refers to "X".

I'll rename the error-string local to Erreur, matching the name the account method already uses for its own error text. I'll also start it directly from exc.Message instead of concatenating onto an empty string, which gives the same value. The account object becomes Compte, and I'll update the comment to match. In the catch blocks I need to check that nothing else named Erreur is already in scope, or the compiler will reject the shadowing. The account method declares Erreur at its top, so its exception handling needs a look to make sure I don't reuse that name there.

Behaviour must stay identical. _ErrorMessage should get the same text, the separator between the two messages should stay the same, and the account fields should be set in the same order. A test should confirm that an exception with an inner exception still produces both messages in _ErrorMessage, separated by a line break. It should also confirm that creating a new client account still saves with the given number and caption.